A port placed on a node whose width or height is zero comes out as NaN on that axis, because the fraction along that side is 0/0. On a zero axis the port should stand at the node's position, with the other axis placed as usual.

Today `Point` works in double. It picks `u` and `v` from the effective side, as 0, the full size or the half size, and divides them by `w` and `h` to get the fractions `fx` and `fy`. When `w` or `h` is 0, every choice of `u` or `v` is also 0, so the fraction is 0/0 = NaN. That NaN then flows through the flip step and the rest of the computation. I don't want an early return for degenerate nodes, because the other axis still has a real size and has to be placed normally. I also don't want to clamp the size to some epsilon. The smallest fix is to define the fraction as 0 when its denominator is 0, on each axis separately. The comment that describes the NaN behaviour needs rewording to match.

One edge case is a flip on a zero axis. It turns the fraction into 1.0, which probably still lands at the node position once it is scaled by the zero size, but the final scaling code needs a check to confirm that. Tests should use a node at (10, 20) with size 0×30 and 40×0. They should cover Left and Top on the zero-width node, and Right and Bottom on the zero-height node. Each test checks that the zero axis sits at the node coordinate and the other axis lands at its side or middle.